When the web service hosts run on Mono, asking any endpoint for its WSDL with ?wsdl fails. The reason is that some operations return a DataSet, and the DataSet's schema carries no target namespace. Mono's metadata page files each schema under its target namespace, so that schema makes the whole request fail. Clients and tools need to get a WSDL on Mono, even if DataSet results are described only loosely as any type.

Right now the host-creation loop builds each ServiceHost, adds the EndOfCallBehavior, opens it, adds it to the list and prints the address. It does not touch the metadata that ServiceMetadataExtension exports. For services whose contracts return DataSet, that metadata includes an XmlSchema whose TargetNamespace is null, and the WSDL types section imports it with no namespace. On Mono, building the ?wsdl response files every schema under its namespace, and a null namespace breaks that. I can't change how Mono builds the page, and the DataSet return types have to stay, so I'll clean the exported metadata myself after host.Open(). That is the point where the extension's Metadata has probably been populated.

The helper finds the ServiceMetadataExtension and returns quietly if it or its Metadata is missing, which covers hosts without metadata publishing. It removes every MetadataSection whose Metadata is an XmlSchema with a null TargetNamespace, collecting the matches into a list first so the collection isn't changed while it is being read. Then, inside each System.Web.Services.Description.ServiceDescription section, it drops any XmlSchemaImport with a null Namespace, so nothing points at a schema that is gone. Schemas with a namespace are left alone, including an empty-string namespace, because the check is only for null. A test should fetch ?wsdl from a host exposing a DataSet-returning operation and check that the response succeeds and has no import without a namespace.